In the raw-print template code, some local names are vague or awkward: a generic array for header lines sits next to clearly named detail and footer arrays, and a throwaway local holds a converted row. Tidy these names so the code reads consistently, with no change in behaviour.

In the constructor loop over Data, each item goes through ADiccionario() into a local d, which is then added to this.datos. That local adds nothing, so I'll add the converted dictionary directly. In the template-splitting method, the header's line array is just lineas, while its siblings are lineasDetalle and lineasPie. The asymmetry makes it unclear which section lineas belongs to, so I'll rename it lineasEncabezado. That means updating its declaration and the ref argument in the TextoEntreTag("enc_i", ...) call, plus any later uses in the method, which I still need to check so none is left behind.

This is part of a wider naming cleanup across the utilities. ADiccionario's local and the field parser's TryParse outputs are getting clearer names too. Nothing here should change output. A test should confirm that the same template and data produce the same header, detail and footer text, and that each Data item still becomes one dictionary in datos.